The menu permission tests spend two separate facts, each with its own window open and its own setup, on what is really one scenario. One checks a permission granted through a group role. The other checks the journal book opening under its own window permission. I want both checked in a single test, so the suite runs fewer UI sessions while keeping the same assurances about who can open what.

Right now Menu_PermisoDeUnGrupoDelUsuario_Abre opens the main form as "sinpermiso". It creates the role m_grupo_ventanas, grants it to m_sinpermiso, and inserts a permission row for frmClaveCosto under that role. Then it asserts that clicking m_Maestros_ClaveCosto opens frmClaveCosto. A second fact, Menu_OperacionesDeDiario_AbreConElPermisoDeSuVentana, opens another main form for the same user and inserts a direct row for m_sinpermiso on frmLibroOperaciondeDiario. It then clicks "Operaciones de Diario" and expects frmLibroOperaciondeDiario among the MDI children. Both follow the same pattern, Abrir plus Db.Scalar plus Clic, so I fold them into one fact renamed Menu_PermisoDelUsuarioODeUnGrupoSuyo_Abre. Both permission rows go into the same insert statement.

A few things need care. The setup has to happen before either click, because both rows are written up front. The second click runs while frmClaveCosto is already open as a child, and that should not get in the way. The comment about the journal book checking its own window keeps the reason for that row visible. The single finally that calls Cerrar still cleans up everything. Probably nothing outside this file depends on the removed test's name.